Several gameplay tests still set up their worlds by reaching into game internals. They build launch settings objects by hand, open the chat name menu by calling it directly, equip emotes through the emote manager, and teleport the player onto a planet. As a result they can pass while the menus, save file or movement a real player relies on are broken. These tests should reach each situation the way a player does: host from the menu with the chosen HP and map, start from an existing save, and walk and jump into a planet's pull. The name-menu kick check belongs with the other chat tests.

Right now `StartWithBob` and `StartSolo` each copy `GameLaunchSettings.Default`, set `StartingHP` or `MapIndex`, and pass the object to `Host`. The shared `Host` in `World` is becoming a menu-driven helper that takes `hp`, `map` and `lan` and sets them through the solo panel's sliders, so it no longer accepts a settings object. Both call sites shrink to a single call. `StartWithBob` becomes `Host("Ana", startingHp, map, lan: true)` and `StartSolo` becomes `Host("Ana", map: map)`. The defaults of 100 HP and map 0 match the old default settings as these tests used them, so plain `Host("Ana")` calls keep meaning the same thing.

`AdminTests` opens the context menu by calling `ChatContextMenu.Instance.Show("Bob", Vector2.zero)`, which skips the clickable name entirely. It also sets up its own saved admin record, even though the chat tests already start an admin session with Bob connected. I am moving the case into `ChatTests` as `AdminKicksFromTheNameMenuAfterClosingItOnce`, built on `StartWithBob(admin: true)`. Bob says something first so that a clickable name beside a chat line exists. A `ClickName` helper there clicks that `PlayerNameClickable`. The scenario stays the same: close once, reopen, Kick, then wait up to 120 frames for Bob to leave `ConnectedClients`. Here I only delete the old class.

The emote and scoreboard test loads the menu and calls `EmoteManager.Instance.SaveEquippedEmotes` with "Wave". The outcome that matters is that a player whose save already holds an equipped emote sees it on the HUD. So I write `player_save.json` under `DataPath` with `equippedEmotes` set to ["Wave"] and then call `Host("Ana")`. The order matters. The file has to exist before `Host` loads the menu, or the save manager will probably have read its data already. I should also confirm that `equippedEmotes` is the key the save loader actually reads, since a misspelt key would quietly leave the loadout empty. The separate round-trip tests for saved emotes and mute flags are being dropped elsewhere, so this test is now what covers a save file reaching the HUD.

The planet test currently teleports the body to 6.5 units along negative z from the planet's centre. After 30 frames it checks that `upAxis` is within 30° of (0,0,-1). That proves gravity reorients a body placed inside the field, but not that a player can actually get there. Instead I walk the body with `WalkTo` to the point at height 1 directly beneath the planet, within 1 unit, and assert the walk succeeds. Then I hold Space for 2 frames and let 60 frames pass. I need to check that `WalkTo` and `Hold` on the base class behave the way this sequence assumes.

The test should then pin two facts. First, `upAxis` is within 30° of the direction from the planet to the body, which is where the pull should point whatever side the body ended up on. Second, `upAxis.y` is negative, which rules out the body simply landing back on the ground with up still pointing skyward. A failed walk should fail the test on its own assertion, so the gravity assertions never run from the wrong spot.